The PV-Speicher form no longer matches the controls it uses. It calls members that no longer exist under those names: the search user control and its text box and button, the tab-selection call on the tab control, and a click handler that pressing Enter relies on. The form should again build and work. Typing a search term and pressing Enter, or clicking the search button, should filter the MelvaTo storage list. After a save or edit, the tab control should return to its default tab and the fields should be cleared.

At the moment the form refers to members that are gone. StarteSuche casts Me.checkSearch to UserpartArtikelsuche, while initSuche in the other partial file wires up Me.userSuche.tbSuche and buSuche. SucheKeyUp forwards Enter to Me.btSuchen_Click. The save paths call Me.userRegisterkarten.SelectTab(""). The search part is now called upSuche and exposes tb_Suchobjekt and btnStartSuche. The tab user control offers aktiviereRegisterkarte instead of SelectTab, so these calls probably no longer resolve. I can't see a btSuchen_Click handler next to StarteSuche, so the Enter path is probably broken too.

I'll rename the references to match the controls: upSuche in the cast, and aktiviereRegisterkarte("") in both places where the form resets after writing. For Enter I'll call StarteSuche(Me, Nothing) directly instead of bringing back a separate click handler. StarteSuche already does exactly what the button does, because the button's Click event is wired to it. That keeps one search entry point, and the button and the Enter key can't drift apart. StarteSuche doesn't read its sender or e, so passing Nothing for e is fine. Passing an empty string to aktiviereRegisterkarte keeps the same "reset to default" intent the SelectTab("") calls had, but I still need to check that the new method handles "" that way. In the other partial file, initSuche must switch to upSuche.tb_Suchobjekt and btnStartSuche, or the handlers won't attach.

A test should check three things. Pressing Enter in tb_Suchobjekt runs the same search as clicking btnStartSuche and fills the copy list view from the converted MelvaTo list. KeyUp with any other key does nothing. After saving a new entry or an edit, the tab control is back at its default tab and the fields are empty.